Loading a map scene that contains an encounter does nothing today: no combat starts. Our tests hide this by building the contract, combat state, teams, lances and objective by hand. A scene with an encounter layer, loaded through LevelLoader, should start its own combat. It should use the career's selected contract, or else one generated for that map, and load the map's terrain data the normal way. Computer-controlled sides should play as AI. When a mission ends, the contract should be completed and success or failure published. Shutting down a combat should tear everything down. The shipped scout mech should pass full validation.

Right now `Launch()` does all of the game's work itself. It generates a contract for "testmap" and waits on the DataManager for specific mech and pilot defs. It then builds a `CombatGameState`, hands it a `MapMetaData` made in memory, and creates two `Team`s. It also builds the encounter layer, lance spawners and `DestroyLanceObjective` by hand, then applies the lance configuration, initializes the encounter objects, begins the mission and begins combat. So the tests prove that the harness can assemble a combat. They say nothing about whether the game can.

The need is a real path from a loaded scene to a running combat. The game will subscribe to `LevelLoadComplete` and look for an `EncounterLayerData`. It takes the simulation's `SelectedContract`, or generates one and adds all spawn overrides. Once the DataManager is idle it builds the combat. The map metadata then comes from `MapMetaData.LoadMapMetaData(contract, DataManager)`, so the in-memory `BuildMap` can no longer be handed in. I keep the same wall-shaped terrain cells and write them with `MapMetaData.Save`. The bytes go into a temp file whose name includes the process id, written only once per run. An addendum then lists that file under "testmap_TerrainData" with type "TerrainData". The addendum is registered on each launch, and each launch makes a new one that `AddOrUpdate` fills with the entry. The box collider for the wall moves into the scene-building callback, since it is part of the scene's content.

For the scene itself I hook `SceneManager.sceneLoaded`. When the scene name matches, I unsubscribe and run a build callback that creates what the scene file would hold. I also assert that `LevelLoader.LoadScene` returns true. The game's handler uses `FindObjectOfType`, so the layer has to exist by the time `LevelLoadComplete` fires. I expect building it on `sceneLoaded` satisfies that, but the ordering inside `LevelLoader` still needs a look. `BuildEncounter` puts team definitions on the layer, because the game now makes one team per definition, with the controller and faction coming from those definitions. It also takes the enemy's spawn point count, so an AI test can field a single enemy unit. `Launch` then waits up to 1200 for `Game.Combat` to appear. It reads contract, layer, teams, enemy spawner and objective back from the combat rather than keeping its own references.

Ownership of the invocation handler moves to the combat. `ShutdownCombatState` calls its `OnCombatGameDestroyed`. The move-and-jump test therefore stops creating its own handler, because a second one would probably route orders twice. In `TurnDirector`, once the mission is over, the contract is completed as a victory or defeat for the local player's side. A win publishes `MissionSucceededMessage`. A loss publishes `MissionFailedMessage` along with the encounter layer's good-faith flag. In the career, `PrepareBreadcrumb` publishes a level load request so that the selected contract actually reaches a map. The scout def is brought to its chassis tonnage, which makes the mech lab test's heat-sink loop unnecessary: one added sink already makes it overweight.

One edge case is a scene with nothing left to load. The start check therefore runs once immediately, and it also subscribes to both the foreground and async load-complete messages. A `started` flag stops it from firing twice.

A new test loads `mapGeneral_provingGrounds` with both sides computer-controlled and only one enemy spawn point. It asserts the following:
- the contract and map metadata names match the map;
- every team is an `AITeam`;
- the sides have four units and one unit;
- five actors activated by the end of round one;
- `OnCombatGameCreated` then `OnEncounterBegin` were published in that order;
- after shutdown, `Game.Combat` is null and `OnCombatGameDestroyed` is the last message.

The mission-over test additionally pins the contract's `Complete` state and the success message. The validation test also checks that `mechdef_scout_SC-1` shows no errors under full validation.